Dragging a finger across the game board does nothing to the camera today. The camera can only move through scripted focus moves or code calls. Players expect a one-finger drag to pan the board so the ground under the finger follows it. Dragging an object held for placing should still move that object and not the camera, and a camera move already under way should not be disturbed.

The camera controller already has ManualMove, a static helper. It shifts the focus by a world delta through FocusAtLocation with no distance change and the bounds left on, so FocusBounds still clamps the result. What it lacks is a way to turn screen motion into that delta. I'm adding a static Pan that takes the previous and current screen points. It projects both onto the ground with SVTouchManager.GroundPositionFromScreen and moves the focus by the ground under the old point minus the ground under the new one. That way the ground stays under the finger at any zoom or tilt, which a fixed pixel-to-world scale would not do. If _moving is set, Pan does nothing, so a timed move runs to the end.

The touch manager has to call Pan. It should do so only for a single finger that has passed the tap tolerance, that was not held first, and that did not start on the UI or on the object held for placing. It also has to keep the last pan point so each move pans by its own step. The class summary should mention panning. A test should check that the ground point under the start of a drag ends up under its end, and that Pan has no effect while _moving is set.